Importing an EPANET .inp file into a new project gives wrong water data. Junction demands land in "potreba" in litres per second, but the water plug-ins read that field as cubic metres per day. Pump curve heads are shrunk a thousandfold along with the flows. A pipe that has intermediate vertices is not drawn ending on its two nodes. Curves are also stored in the opposite order to the one the EPANET export writes them in. Imported networks should carry demands in m3/day, heads in metres, pipe ends on their nodes, and curves in the order the export round-trips.

Several things in the import go wrong at once, so I take them one at a time. First the junction demand. In the JUNCTIONS section the code reads the third column, passes it through FlowUnitsTranslation and writes the result straight into "potreba". FlowUnitsTranslation gives litres per second, and "potreba" is in cubic metres per day. One L/s is 86.4 m3/day, so the value written must be multiplied by 86.4. I apply the factor only where the value is written. The later check `dValue <> 0` still tests the translated value, and the scale does not change whether a demand is zero, so it still picks `uzel_s_potrebou` correctly.

Second, the pump curve axes. In the CURVES parsing, a curve of type "PUMP" has both the X value and the Y value divided by 1000. Dividing the flow by 1000 is intended; the comment gives 50 becoming 0.05. The head, though, is already in metres, and dividing it turns 80 m into 0.08. I keep the division on X and drop it from Y, then update the comment to say heads stay in metres. EFFICIENCY curves go through the same branch but never matched the "PUMP" condition, so nothing changes for them here.

Third, the point order. When a PUMP or EFFICIENCY curve is stored as HQ relation data, lstOfY and lstOfX go in exactly as read. The EPANET export writes a curve starting from its last stored point. So an import followed by an export reverses every curve, and the stored order does not match what the export expects. I reverse both lists just before they go into lstData. Both must be reversed together, or the flow–head pairs fall apart. Because Reverse works in place, I still need to check that neither list is read again after this point in a way that depends on file order. A single-point curve is unaffected.

Fourth, the pipe geometry. VERTICES inserts each vertex before the last point, so [A, B] becomes [A, v1, B]. After that, UpdateCoordinatesOfEdgeFeatures moves the first and last points onto the From and To nodes, but only when `lstPoint.Count = 2`. Any pipe with a vertex keeps whatever endpoints it was created with and does not end on its nodes. The old comment even notes this skip. The fix is to accept `Count >= 2` and to write the end node into index Count − 1 instead of index 1. Index 1 would overwrite the first intermediate vertex. Interior vertices stay as they are. I also update the comment above the method and drop the note about skipping from the VERTICES block.

I thought about turning the demand conversion into a separate helper, or doing it inside FlowUnitsTranslation. That function is probably used for other flows that really should stay in L/s, so changing it would affect too much. The factor belongs where "potreba" is written, with a comment naming the units. Reversing the lists in place also fits better than building reversed copies, since the lists are rebuilt for each curve.

The test should load a new empty project and import a small network with one demand, one pipe with a single vertex, and a three-point pump curve. It should then assert that a demand of 1 comes out as 86.4, that the pipe vertices are node J1, the vertex, then node J2, and that the HQ data for the curve holds the heads unscaled and last-first (30, 60, 80), with flows divided by 1000 and also last-first (0.014, 0.008, 0).